The space RTS skirmish's bottom console shows nothing useful about the viewer's own economy. Crystals, supply and the match clock are not kept in step with the simulation. Upgrade levels and the production queue of a selected building are missing too. Players need these figures on screen to plan training and spending. They should change as soon as a unit is bought, a worker returns crystals, or time passes. A test should guard this behaviour.

The view already builds a scene every frame. It adds effects and sprites, but it never writes the viewer's player state into the scene's console state. So the console fields in SpaceRtsConsoleState keep whatever default they start with. The fix belongs at the end of the scene-building pass. There a small fill step copies Crystals, SupplyUsed, SupplyCap and the weapons and armour levels from Sim.Player(ViewerPlayer), and ElapsedSeconds from Sim.

The queue should appear only when exactly one thing is selected and that thing is a building owned by the viewer. Any other selection clears the queue count and progress. That way a stale queue does not linger after the selection changes. The copied queue count has to be capped at SpaceRtsConsoleState.QueueSize. A queued product that is not a unit, probably an upgrade or research item, still needs some icon. I map it to Worker for now.

Progress is ProduceProgress scaled to a percentage of the front item's tick count. The divisor is clamped with Math.Max(1, …) so a zero cost cannot divide by zero.

The test should drive this from the sim side, not set console fields directly. It starts a two-player skirmish and checks that the console reads 100 crystals and 4 supply. Next it orders every owned unit to gather from the first node and every owned building to train a Worker. After a few frames it expects crystals down by 50 and supply at 5. It then speeds the game up until something is mined. Finally it checks that the console crystals equal the player's crystals and sit above the post-purchase figure, and that the clock matches Sim.ElapsedSeconds and is above zero.